The preview canvas ignores the camera's field of view. Each layer's on-screen size comes only from the camera's distance and the layer's depth, with a fixed scale constant. A scene whose camera has a wider or narrower field of view therefore looks the same as the default. Clicking to select a layer uses the same mapping, so hit testing must follow whatever the preview draws. The preview should honour the camera's field of view, so it matches the rendered output. A camera with no field of view set should look exactly as it does today.

Right now `draw` computes each layer's zoom as 800 divided by the camera's Y distance plus the layer's `depthZ`, with the distance clamped to at least 1. The click handler repeats that formula in its `k` helper to map canvas coordinates back into layer space. The 800 is a hard-coded focal length. It means "800 units away is scale 1", and it never looks at `cam.fov`. The projection is really a pinhole, so the focal length should come from the vertical field of view and the canvas height: half the canvas height divided by the tangent of half the fov. I want the default to stay unchanged. Half of a 1080 canvas over tan(34°) comes out very close to 800, so defaulting fov to 68 keeps existing scenes at scale 1 on a 1080-high canvas. I'll write that into the comment next to the camera fallback.

I'll put the focal computation in one small helper and call it from both `draw` and the click handler. Two inline copies could drift apart, and then clicks would pick the wrong layer. The helper reads `cv.height`, which `draw` sets from `scene.canvasH`. The click handler runs after a draw, so the height should already be right there. Inside `draw` I'll compute the focal length once, before the layer loop, rather than once per layer. An fov of 0 or a missing fov falls back to 68 through the `||`. Very large fov values approach 180, where the tangent blows up and the zoom goes toward zero. I'll leave that edge alone.

A test should check three things. A default camera on a 1080-high canvas keeps layers at roughly scale 1, which is about the same as before. A narrower fov enlarges layers and a wider one shrinks them. A click on a layer drawn under a non-default fov still selects that layer.